The design-check code is full of casts to Expr and NamedExpr just to call Evaluate, read Annotation or combine quantities. The torsion gate's note-building code is one example. The casts add noise, and a wrong NamedExpr cast would only fail at runtime. The expression types should be usable directly, with identical output.

In DesignCheckService, the torsion gate's derivation is built by casting gate.GateExpr to Expr, both to pass it to PopupBuilder.DerivationSteps and to call Evaluate for NeglectedGateVerdictNote. The code also casts it to NamedExpr to read its Annotation. These casts seem to exist only because the static type of GateExpr did not expose those members. Now that the gate expression is probably typed as a NamedExpr that carries Evaluate and Annotation itself, I can drop all three casts. That leaves the compiler, not a runtime cast, to guarantee that the gate is a NamedExpr.

The same cleanup applies elsewhere, for example to the Evaluate calls in CodeDerivation, LinkLegFloor and BeamBursting, and to other casts that are now redundant. Behaviour must not move. Only the last gate step gets the merged verdict note built from Regime, T_Rdc and the gate's own annotation, and the earlier steps pass through untouched. A test should pin down the popup derivation for a neglected-torsion gate: the same step count, the same values, and the same final annotation as before.